Computing an OSDP MAC over part of a buffer gives the wrong result. ComputeMAC takes an offset and a length, but the MAC always covers the whole array. The short/long decision inside the CBC-MAC also looks at the whole array's size. Callers that pass a packet inside a larger buffer get a MAC that fails verification. The MAC should cover exactly the requested range.

The public ComputeMAC(input, offset, length) ignores its offset and length and calls ComputeMACInternal(input, 0, input.Length). Inside ComputeMACInternal, the call that sets CMAC_VECTOR does the same and passes 0 and input.Length to CBCMAC. So every caller's slice is widened to the full array. In CBCMAC, the branch choosing whether to run a first encryption pass over all but the last block tests input.Length > 16. That pass then uses offset and length - 16. For a slice inside a bigger buffer, the two can disagree. A 16-byte slice in a longer array would take the multi-block path with a zero-length transform.

The fix is to thread offset and length through both calls and to base the branch on length. I'll keep the existing signatures rather than copying the slice into a new array first. The range parameters already exist, and the rest of the code already uses them. Tests should pin down that the MAC of a slice at a nonzero offset in a larger buffer equals the MAC of the same bytes as a standalone array. They should cover slices of exactly 16 bytes and of more than 16 bytes. Whether CBCMAC handles a length that is not a multiple of 16 correctly still needs a look.